Several gameplay scripts take needlessly roundabout paths to components and transforms. Examples are reaching a Transform's own transform, fetching an Animator from an Animator, and naming a spawned customer "newDish". I want these cleaned up without changing behaviour, so the scripts read clearly and stay maintainable.

In JigsawPuzzle_Bottle, accordingPos is already used as a Transform. The lines just below read accordingPos.position.x directly. The bowl-range check, though, goes through accordingPos.transform.position.x, which just returns the same Transform. I'll make both bound comparisons read accordingPos.position.x so they match the Random.Range line. The thresholds stay exactly as they are: bowl x plus or minus half the CircleCollider2D radius plus 0.9, inclusive. So which decorations get placed doesn't change.

The same tidy-up applies elsewhere. CustumerAnimation and StartSuShi use GetComponent<Transform>() where transform does the job. In StartSuShi the spawned customer gets a name that says what it is. CookFood drops a redundant Vector3 cast and the GetComponent<Animator>() call on what is probably already an Animator, though I should confirm the field types. No logic changes here, so a test only needs to confirm that placement, walking direction and spawning behave as before.